The dictionary card page's sort popup is not covered by any test. When a player turns off a rarity in the popup and taps decide, the popup should close and the grid should list only the met orbs that still pass the filter. Today nothing would catch it if the grid kept showing every orb.

The existing powerup test opens the dictionary, checks that currentCountLabel reads "4", and checks that there are more than four DictionaryUnitItemCtrl objects. It never goes through the sort popup, so the path where a decided filter rebuilds the grid has no test. In the test data orb 1 is rarity N and orbs 2 to 4 are other rarities. Turning off N should therefore leave three entries. I extend the same test instead of writing a new one, because that state is already set up there.

I drive the flow through the scripted player: tap OnClickSort, click cardRarityLayout/N, then tap SortPopup OnClickDecide. I assert that Shown() is null, meaning the popup has closed. I count only the items whose gameObject is activeInHierarchy, because inactive pooled or leftover items probably still exist. A plain object count would overstate the result, much like the earlier ">4" check does. The deck tests get a matching sort-popup test.